When a market purchase panel is opened, cancelled and opened again, each button press runs several times. Watching one ad then shows more than one ad and pays gold more than once. The Yes/No confirm panels have the same pattern. Each press should act exactly once, however often a panel is reopened.

Today, each time a panel opens, MarketController looks up the Watch, Cancel and Buy buttons by tag and calls onClick.AddListener on them. The close panel does the same with Yes and No. The panels are only toggled with SetActive, so the buttons are the same objects every time and handlers pile up. After a Cancel and a reopen, WatchButton fires twice. I can't move the wiring into Start, because a comment notes that inactive objects are not found by tag. So I'll keep the lookups where they are and clear the script-added listeners just before adding the one handler. I'll apply this to every button in every branch of MarketController, and to the Yes/No wiring in MainMenuManager, LevelManagerStati and HighScoreManager.

The ad test should open buyMedium, Cancel, reopen and then Watch. It should expect exactly one rewardedVideo and 500 gold. In the strong-purchase test, I'll drop the extra secStrong click and assert GunStyle right after the purchase. Then I'll go Home and back to the Market and check that secStrong1 is shown and secDefault1 is hidden.